Toast calls across the game pass bare numbers such as 1 and 2 as the display duration, so a reader can't tell what each means. The durations should be written by name everywhere, so intent is clear and stays consistent, without changing how long any message shows.

In UIPropsGiftBag2Tip the purchase success and failure delegates call Toast.makeText with a literal 1 as the second argument. Across the codebase the same pattern shows up with 1 and 2. From how they are used, 1 is probably the short duration and 2 the long one, but nothing in these call sites says so. That is the whole problem: it is a readability and consistency issue, not a behaviour bug.

I will swap each literal for the matching named duration on Toast, LENGTH_SHORT for 1 and LENGTH_LONG for 2. That only keeps behaviour if those names really map to the same values, so I still need to check Toast's definitions before editing. The fix has to cover every call site, including the share, death, settings, pay, debug and gift-bag screens, not just this file. The PlayerPrefs handling and the close paths stay as they are. A test only needs to confirm that each toast keeps the duration it had before.